After a free cart rental, the flow stops at choosing which avatar to send. The chosen avatar should then get a shopping window, pick an item and an amount, and be sent out. The cart should then be out shopping, with the server told what was bought.

Today the free-rental test only reaches the point where an AvatarSelectWindow appears after tapping the RentalCartButton. Nothing confirms the choice or continues into buying. So the only request recorded under shopping carts is the free_rental post. Deciding on an avatar needs to open a ShoppingWindow. There, selecting an item and raising its amount through the detail view lets GoShopping send the go request with cart number, avatar id, product id and amount. The cart model should then report IsShopping. The pieces that probably need work are the avatar selection callback, the shopping window and the cart's go call. I still need to check how the cart model learns it is shopping.

The test should pin the whole sequence. It picks the first avatar and selects the item with mstItemId 4 (a bread). It taps plus once, since that is all she can carry, and calls GoShopping. It then waits until free.cart.Model.IsShopping is true. The asserted requests are exactly free_rental followed by go?cart_number=1&avatar_id=2&mst_product_id=4&amount=1. I filter the requests to those containing /shopping_carts so that unrelated calls made during the flow don't break the equality. The test should also assert that no exceptions are raised.